Two problems in the data service layer. Collection requests that ask for minimal data currently get the full XML schema, while normal requests get no schema, which is backwards. Also, after a proxied request the caller context keeps the proxied client as the active client, so later work on the same context runs under the wrong identity. Both should behave correctly.

When the method serialises a result to the memory stream, it picks `XmlWriteMode` from the `CollectionOptions.MinimalData` flag. Today, when the flag is set, it chooses `XmlWriteMode.WriteSchema`. That is inverted: a minimal-data request should not carry the schema, and a full request should. I'll flip the comparison to `!=` so the schema is written only when `MinimalData` is absent. The else branch stays as it is. A test should serialise with and without the flag and check that the schema is present only in the second case.

In `ProxyRequest`, once authorization resolves a `ci`, the code sets `FirstActiveClientInfo`, `ActiveClientInfo` and `ProxiedRequest`. The finally block resets only `ProxiedRequest` and `FirstActiveClientInfo`, so `ActiveClientInfo` keeps pointing at the proxied client. I'll save the current `ActiveClientInfo` at the point of the swap and put it back in the finally block. I'm tying the restore to a flag that is set only when the swap actually happens. If I restored unconditionally, a call with no authorization args, or one that never reached the swap, would overwrite the active client with null. Tests should cover three cases: a proxied call, where the active client afterwards equals the one from before; a throwing proxied call, where it is still restored; and an unauthorized call, where the active client is left untouched.